Two reachability checks in the maintenance service threads each store the URL in a local named iihAddress right before opening it with WebClient. The name is unclear, and the local adds nothing. Tidy both spots so the address is built inline, with no change in behaviour.

In both places the code makes a WebClient, builds a Uri from url into a local called iihAddress, and passes it to client.OpenRead inside a using block. If the open succeeds, the method returns true. The second spot also sets the AccessCode header before opening. The local is used once and its name says nothing clear to a reader, so it only adds noise. Passing new Uri(url) straight to OpenRead keeps the exact same flow. The Uri is still built before the request and the stream is still disposed. A bad URL still throws from the Uri constructor just as before.

I could rename the local instead, but a single-use value doesn't need a name. Nothing else refers to iihAddress. No test needs to change. Existing checks should still pass: a reachable URL returns true, the header is still sent, and an unreachable one behaves as it did.